In the dance scene, if the player's anger move ("daduan") ends in the same frame that rival 1 finishes one move and is about to start the next, the player does not join rival 1's next move in step, or the dance breaks off. Wanted: the player starts that next move together with rival 1, time-aligned, and the dance continues with no exception logged.

After the anger clip, the player is supposed to rejoin whatever rival 1 is dancing and match its clip time. When the anger clip ends in the frame where rival 1's "dance" clip has just ended and the next one has not started yet, there is probably no current move to copy. The player may then never rejoin, or may start out of step. The fix I intend is to treat that gap as "join the move rival 1 starts next" and sync to it once it begins. I do not want to read a stale or missing state from rival 1 at that moment, or to let the rejoin fail and the dance stop. The code that picks the move and its timing still needs a careful look.

The test should reproduce the race exactly. Enter the dance on Beginner and wait until the player is playing "daduan". Then set daduan's time to 1.95 and the rival's "dance" time to 7.95 so both clips end in the second frame from now, and run three frames. After that, both animations should be playing "dance" with equal clip times, and the log should contain no exception.